Two display problems appear at the start of a shot. When the ball spawns at a point that is turned, the camera does not face the spawn point's heading. It ends up nearly straight ahead instead. The swing-factor label beside the wind arrow also drops leading zeros from the fractional part. A factor of 2.0625 reads as "2.6", which looks like a much stronger swing than it is. I want the camera to match the spawn point's yaw. I want the swing factor always shown with two decimal digits, still truncated, so players can trust the number they see.

When a shot is set up, the camera is placed with two zero-time iTween calls. MoveTo puts it on the spawn point's x and 7.5 units behind it in z. RotateTo is then given "y" as spawnPoint.rotation.y. That value is the y component of the quaternion, a number between -1 and 1, not an angle in degrees. iTween reads "y" as degrees, so a spawn point turned 90 degrees gives a camera yaw of about 0.7 degrees. The camera only looks right for spawn points with no rotation, where both values happen to be 0. That probably explains why the bug went unnoticed.

The fix is to pass spawnPoint.eulerAngles.y, which is the world yaw in degrees. I considered localEulerAngles, but the position in the same call is taken from the world-space spawnPoint.position. Using the world angle keeps the two consistent whatever the spawn point's parent is. eulerAngles gives values in the 0 to 360 range. With a time of 0 the rotation is applied at once, so there is no interpolation and no concern about which way round it turns.

The swing label is built as the floored integer part, a dot, and then the floored fraction times 100 as a plain integer. Any fraction below 0.10 therefore loses its leading zero. I need the fraction to print as exactly two digits. I considered replacing the whole expression with swingFactor.ToString("0.00"), but that rounds, so 1.999 would show as "2.00". The current label truncates, and I want to keep that. Padding the fraction part with ToString("00") changes only how the digits are shown. For a non-negative factor the floored fraction is between 0 and 99, so it always comes out as two digits. I'm not sure swingFactor can ever be negative. If it can, both the modulo and the floor produce odd output. That still needs a look, but it is outside this change.

The same expression appears four times, once for each pairing of swingType and Player versus AI mode. All four need the same padding, or the label will differ depending on who is swinging and in which direction. The comment above the first one should also show a padded example, so it doesn't still describe the old output. Floating-point truncation stays as it is. A value stored just under a hundredth may still show one digit lower, as it does today.

Nearby, ModeController's clock also prints unpadded seconds and drains at the wrong rate. That is being handled alongside this change, so the time display and the swing display will follow the same two-digit convention.

A test should set swingFactor to 1.5 and 2.0625 and check that the label reads "1.50" and "2.06". It should cover more than one of the four branches. Another test should spawn at a point with a yaw of, say, 90 degrees and check that the camera's eulerAngles.y matches it within a small tolerance. A spawn point with zero rotation should still give a yaw of 0.